The print-layout tests for transport services each build their own test scaffolding. Two tests declare a local lambda that runs an INSERT and returns the new identity, falling back to -1 on failure. Another builds its own uniquely named temp output folder by hand. Other test classes already cover both jobs with shared helpers, so this class has drifted into duplicate, slightly different copies. I want these tests to seed rows and get a scratch folder the same way the rest of the suite does, so fixes and behaviour stay in one place.

In this class, the consignment-to-PDF test builds a folder path by joining the temp path, a "PrintLayouts-" prefix and a GUID, then appends a directory separator and calls Directory.CreateDirectory. The tally-sheet and bulk-picking-slip tests each define `Ids`, a Func(Of String, Long). It calls dbc.ExecSQL and returns dbc.Identity on success or -1 otherwise. The driver, debtor, slip, order, product, line, bin and batch-bin rows, and the bulk slip's manifest, go through it.

The trouble is duplication more than a visible bug. The -1 fallback also hides failure: a failed insert gives -1, which is then concatenated into the next INSERT or passed as a parameter. The test then fails later, with a confusing assertion about missing rows, instead of failing at the insert. The suite already has ServerQueueTests.Insert, which takes the connection, the SQL and a parameter table. It also has PrintJobsTests.NewFolder for scratch directories. Reusing them keeps seeding and folder conventions in one spot. I expect Insert asserts or throws on failure, which would be a better failure mode, but I still need to confirm that in its body before relying on it.

I'll call Insert with typConnection and the same SQL strings, passing Nothing for the parameters. The original lambda never passed any, and the statements that do take parameters (the manifest insert with @Driver, the consignment and manifest-line loop, the SalesOrderBatchDetail insert) already go through dbc.ExecSQL directly. I'm leaving those as they are. The manifest insert reads dbc.Identity right after, so I have to check that Insert uses the same dbcConnector from typConnection. If it opened its own connection, the identity read and the foreign keys the later inserts rely on could go wrong. Since it receives typConnection, it probably uses typConnection.dbcConnector, but I'll confirm.

I could move the lambda into a private helper in this class, but that just makes a third copy. Calling across test classes couples them a little. That is acceptable as long as Insert and NewFolder are Shared and public or Friend, which still needs a look. If they aren't, widening their visibility is the only change needed in those classes.

For the folder, the old code added a trailing separator, and PrintConsignmentToPDF receives the folder and file name as separate arguments. I need to check whether NewFolder returns a path with a trailing separator and whether it creates the directory. If either differs, the way the method joins the two arguments could produce a wrong path. It also matters whether NewFolder uses a unique name per call, so that parallel or repeated runs don't collide the way the GUID-based name avoided. Later code in that test reads the output file from sFolder, so the returned path has to be the one it checks.

The tests themselves don't change what they assert: the tally sheet still groups consignments by customer, the bulk slip still lists bins and orders, and the PDF still lands in the folder. What I should confirm is that all three still pass. I'll also confirm that a deliberately broken insert now fails at the insert call rather than further down with a -1 id.